The admin dogs tests check the no-show report but nothing checks the dropped splashes report. Add a test that confirms it lists each owner with dropped splashes once and that its totals match the stored registrations, so regressions in that admin report get caught.

The fixture already checks the no-show report. It compares per-owner missed splashes with sums taken from the EventRegistrations records held in Store. The dropped splashes report, reached through GetDroppedSplashesGrid on EventRegistrationService, has no such check. The same request type, a NoShowFilterModel with the shared Page data source request, probably fits it, because the service takes that filter. So I can call it as an admin the way the existing tests do.

The test should find the registrations whose DroppedSplashes is above zero, treating a missing value as zero. Then it should assert two things. First, the distinct set of UserIds, sorted, equals the UserIds in the grid's CurrentPageData, which means each owner appears exactly once with no extra rows. Second, the total of DroppedSplashes matches across both. Comparing the overall total is simpler than matching owner by owner, and together with the set check it still catches miscounting. It assumes the seeded data fits on one page.